In the publication-history check, the pattern variable that binds the `items` array has a cryptic abbreviated name, `rev`, that says nothing about what it holds. Similar terse locals sit in sibling contract validators. Rename them so the checks read clearly, with no change in behaviour.

In the `center_publication_history` branch, the code checks that `sourceId` matches the request, that `hasMore` is a flag, and that `nextBeforeId` is in range. It then tests `result["items"] is JArray rev && rev.Count <= 50`. The name `rev` is unclear. It reads like "revision" or "reverse", but the value is just the history items array. I'll call it `history`. The same cleanup applies to other terse locals in nearby validators: `e1`, `ch`, `key0` and `rr` become `replyEffects`, `changes`, `tally` and `recipient`.

The binding is used only inside the same `Check` expression, and the loop below recasts `result["items"]` itself. I could go further and reuse the bound variable in that loop. I won't, because this pass should stay a pure rename. The name `history` is not otherwise declared in this scope, so it compiles without clashing. Behaviour is identical, so the existing contract tests should pass unchanged. No new test is needed beyond confirming the build and those tests.